The server list code in UIServer is hard to read because its local names don't say what they hold. In serverListShow, the values read from getRoomData are called roomName, RevolverID and gameUser, which misdescribe what each argument position appears to carry. Names like temp and title2 say nothing either. The variables should read as what they are, the room id, room name and user count, so the list logic can be followed and changed safely. Behaviour must stay exactly the same.

serverListShow asks yahooNetwork.instance.getRoomData for index 0, 1, 2 and so on until it returns false. It overwrites existing ItemBasis rows by position, or creates new ones through createItem, then destroys surplus rows from the end down to length. The values pass straight through in the order they come out of getRoomData. The first is called roomName and the second RevolverID, which is an unclear name for what is probably the room's id. I read the order as id, name, user count. Before relying on that, I need to check getRoomData's declaration and the parameter order of createItem and ItemBasis.setAttribute, so the new names match what each position really holds.

I am doing this as a pure rename rather than reordering arguments or adding a room data type. Reordering would change which value lands in which slot downstream, and that is exactly what must not happen. So I rename to roomId, roomName and userCount and leave every argument position untouched. temp in the removal loop becomes removedItem, and title2 in the 1010 case becomes errorTitle, since it holds the PROMPT_SERVER1 text. The similar renames in the other UI scripts follow the same rule of names only, no behaviour change.

The list's edge cases are unchanged: an empty room list removes every row, and a shrinking list destroys rows from the end. A check should confirm that rows show the same id, name and count as before, that surplus rows are still destroyed when the room count drops, and that error 1010 still shows the PROMPT_SERVER1 title with key as the body.